Compressing or decompressing a package entry through Compress does not work. The compress call picks the coder for the mask but never runs it, so it returns true with an empty output. The BZip2 helpers also close both streams when they finish, so callers that keep using those MemoryStreams afterwards fail. Compression should produce real output, and the caller's streams should stay usable after each call.

In Compress, once the mask is checked, the method looks up g_compressFuncTable[mask].compress and never calls it. The method then returns true whether or not anything was compressed. The coder also needs its input from the start. Callers often hand over a stream that has just been written, so its position sits at the end. Because of that I rewind inBuffer to the beginning and return the coder's own result, and I leave outBuffer where it is so data is appended at its current position. The second problem is that compress_zlib, decompress_zlib and Asyndecompress_zlib pass true as the isOwner argument to BZip2. That closes both MemoryStreams, so callers that seek, read or reuse the buffer afterwards fail. Passing false leaves both streams open for the caller.

In the decoder caller, code that decrypts into memstream, decompresses into m_stream and then disposes memstream probably depends on this. The cases a test should pin down are: a compress followed by a decompress round-trips the bytes, both streams are still usable after each call, and an input whose position starts at its end still compresses completely. The decompress path should also rewind its input, and that is worth checking.